This is a readability cleanup in the scores GUI script. The debug setup block builds a throwaway list of fake players and names it `players`. The real player array read back from GameManager then gets the awkward name `players2`. The winner-glow positioning also rebuilds a Vector3 one component at a time, when the label's position could simply be copied. The names should say what each variable holds, and the positioning should be plain. Behaviour must stay exactly the same.

In the debug branch, the code fills a local `List<Player>` called `players` with four fake players, setting each controller to human or computer. It then assigns `players.ToArray()` to `GameManager.players`. A few lines later it reads `GameManager.players` back into `players2`, and the render loop uses that array to pick the parent object and to choose the penguin mesh or the AI image. The name `players2` hides the fact that it is the authoritative array. The plain name `players` is spent on a temporary list. I want the temporary list to be `testPlayers` and the array to be `players`. To do that I rename the list first, at its declaration, at `Add` and at `ToArray`, so the name is free. Then I rename `players2` at its declaration and at the two indexing sites, the color switch and the controller check.

I considered dropping the local array and indexing `GameManager.players` directly. I keep the local instead, because it matches the `parents`, `pengMeshes` and `aiImages` arrays next to it and keeps the loop body short. The list and the array share one method scope, so I need to be careful that no `players` reference is left in the list-building part after the rename. The compiler would reject a duplicate declaration, and it would also reject a leftover `players` there, since that would use the array before its declaration.

For the glow, `WinnerFlairParent.transform.position` is built as a new Vector3 from the x, y and z of `labelObj.transform.position`. Vector3 is a value type, so assigning the position directly gives the same result with less noise.

Nothing else needs to change. A quick play-through of the debug scores screen should show the same penguin or AI slots and the glow at the same spot.